Each test class in the game's test suite carries its own private helper for "the newest open screen of a given type" and for looking up localized strings. The ranking tests have one pair, the shop tests another, and the settings tests a third, each with slightly different lookup rules. The ranking and shop tests should rely on one shared helper and behave the same as the settings tests. That way a screen lookup means the same thing everywhere, and a fix to the lookup lands once.

The ranking tests define a private `Find<T>` that walks the direct children of `UIManager.instance.UIParent` from the last index down and returns the first component of type `T`. That is the newest screen of that type. They also define `Text(id)` as a thin wrapper over `LocalizationManager.instance.GetString(id)`. The settings tests have their own `Last<T>`, which walks the same direct children forwards and keeps the last match, so it returns the same object. The shop tests use `Opened<T>`, which calls `GetComponentsInChildren<T>(true).LastOrDefault()`. That searches the whole subtree, including inactive objects, so it is a broader rule than the other two.

The duplication is the problem. Three helpers with different rules mean an assertion like "no `ThankYouUI` is open" can mean different things depending on the file. My plan is to move the settings version of `Last<T>` into `GameTestBase` as a protected static, beside `Open<T>` and the existing children query. Then I delete the local copies in the ranking, shop and settings tests. I pick the direct-children form over the `GetComponentsInChildren` form because screens are opened as direct children of the UI parent. Matching only at that level stops a component nested inside some other screen from being mistaken for an open screen. The ranking `Find` already behaves this way, so those call sites keep their meaning exactly. For `Text`, the shop tests already call an `L` helper for localization, which probably lives in the base class. So in the ranking tests I switch `Text(...)` to `L(...)` and drop the local wrapper. The one direct `GetString("UI_RANKING_GROUP", true)` call uses the two-argument overload, so I leave it as it is.

The shop tests are where behaviour can really change. Under `Opened`, a `ThankYouUI`, `CommonInfoUI` or `ShopPackWindowUI` sitting deeper than one level would have been found; under `Last` it will not. I need to check that each of these is instantiated directly under the UI parent. Inactive direct children still count, because `GetComponent` on an inactive transform still returns the component. So `Assert.Null(Last<ShopPackWindowUI>())` after the failed purchase only holds if the pack window is actually destroyed, not merely hidden. I have to confirm that before relying on it. The `Frames(() => Last<...>() != null)` waits have the same dependency on the screen being a top-level child.

In the ranking tests the swap is mechanical: the waits for `InterConectUI` to disappear, the waits for `CommonInfoUI`, `RankingRewardUI`, `RankingRankRewardUI` and `RankingScoreUI` to appear, and the first-run flow through `RankingFirstUI`, `RankingInputUI` and `RankingFlagUI`. One subtle point remains. A component that has been destroyed but not yet removed from the hierarchy compares equal to null in Unity. Both loops skip such matches with the `!= null` check, so ordering semantics stay the same.

Alongside this, the ranking fetch in `ZalvanoLoginManager` currently builds an `object` and hands the callback `as` casts. I want it to carry a typed `Block` and `RankingData` directly. A block answer is one whose `block` field is non-null, and otherwise only the ranking data is passed. That keeps the blocked-user path the ranking test exercises, with the `RANKING_BLOCK_TITLE` dialog and an empty `topUnitParent`, explicit rather than reliant on cast failures.

For verification, the existing suites are the pin. The ranking, shop and settings tests should all still pass against the shared `Last<T>` and `L`. The shop assertions that expect a screen to be gone are the most telling, because they show whether the narrower lookup still agrees with how those screens are torn down.